Two UI tests, one in IdentifyTests for printing with a missing stylesheet and one in DisplaysTests for dynamic property pages, each carry their own copy of a background thread. That thread keeps closing the program's message boxes so the test does not hang on a modal dialog. The copies are already identical, and more tests will need the same behaviour. The wanted outcome is that the behaviour lives in one shared place in the test support code, and each test just opts into it for the duration of its steps.

Today each of the two tests starts a thread that loops until a local done flag is set. On every pass it finds open forms whose type name is "MessageBoxForm", uses Invoke to set their DialogResult to OK, ignores any InvalidOperationException, and sleeps 200 ms. The test sets done in a finally block and joins the thread. The flag is a plain local bool captured by the lambda and is not volatile, so nothing guarantees the thread ever sees the write. Both copies have this flaw.

I'll move this into a disposable helper in the shared test-environment file, next to TestEnvironment. The constructor takes the DialogResult to press and starts the thread. Dispose sets a volatile done flag and joins. Tests can then wrap the steps that might show a message box in a using block. This is simpler than a base class or an xunit fixture, because only part of each test needs the auto-answer. The shared file needs System.Linq, System.Threading and System.Windows.Forms imports for this.

In IdentifyTests, the using goes inside the existing try. The finally keeps deleting the template file, and the answerer is disposed before that happens. In DisplaysTests, the answerer and the property form can be stacked in two using statements, which removes the try/finally entirely. The form is then disposed before the answerer stops, just as the form was closed before done was set in the old code. The tests should keep their assertions unchanged: in IdentifyTests, that no visible SelectPages form remains; in DisplaysTests, that the property-set count is unchanged after OK.